When a LancamStream is connected to an MPEG-4 camera and the first packet after connecting is a P or B frame, not a key frame, the stream breaks. That frame depends on an earlier frame for its time and size, and there is no earlier frame yet. Cameras often start mid-GOP, so this happens in practice. Such leading P/B frames should be dropped quietly. The first frame delivered to subscribers should be the first VOL, with its serial number intact. This must hold whether the P frame arrives in the same read as its part header or spans several reads.

In both places where the stream turns a parsed part into an MPEG4NetData, the code reads the frame type. For a PBFrame it copies the image time, and probably other attributes, from m_LastMpeg4Data. Then it re-reads GetFrameType() to decide whether to store the frame as the new last frame and raise OnReceiveData. Right after connecting, m_LastMpeg4Data is still null, so a leading P frame probably ends in a null dereference on that member. That would tear down the receive loop instead of waiting for the VOL.

The fix I want is to treat a PBFrame as Unknow while m_LastMpeg4Data is null. The existing "not Unknow" gate then skips it, and no second rejection path is needed. For this to work, the gate has to test my local myType instead of calling GetFrameType() again. Otherwise the reclassification is lost and the orphan P frame would become m_LastMpeg4Data and be published. I could instead return early or wrap the block in a null check. Reusing the Unknow path keeps the two copies of the logic parallel and small.

There are two copies because one branch handles a packet completed within the current buffer and the other handles one whose body continues across reads. Both need the same guard, and both gates need to switch to myType. A VOL that arrives afterwards sets m_LastMpeg4Data, and later P frames behave as before.

The test should drive the real socket path rather than the simulator, so I control the exact bytes. A loopback TcpListener answers the CGI request with a multipart header and then sends two parts: a P frame (start code 00 00 01 B6) and then a VOL (00 00 01 01), tagged X-Tag 7. The first frame taken must be the VOL with serial 7. I run it with a 16-byte P frame, which fits in one read with its header, and a 1000-byte one, which probably spans reads, so both branches are exercised.